The second parameter of RenameNode is called `newz`, an unclear name that makes the method and its comment harder to read. It should be renamed to say plainly that it is the node's new name. The method must behave exactly as it does now.

RenameNode looks up the node under `current`, which throws if it is missing. It returns early if the target equals `current`. Otherwise it adds the node under the new key before removing the old one, so a duplicate target throws from Add and the node keeps its current name. It then updates `addedAs`, and updates `lastAddedNode` if that pointed at the old name. The only problem is that the target parameter is named `newz`, which is unclear to a reader. I'm renaming it to `newName` everywhere it is used in the method body, and also in the explanatory comment, which refers to it by name.

I'm keeping the add-before-remove order and the early return, because the comment's guarantees depend on them. Callers that pass the argument by name, `newz:`, would stop compiling, so that probably still needs a search across the project. Existing tests on rename behaviour should keep passing. That covers the missing source, renaming to the same name, a duplicate target leaving the node in place, and `lastAddedNode` following the rename.